Scene transitions are requested by passing hand-typed scene names such as "StageSelect", "Battle" and "Gacha" in many controllers. A typo compiles fine and only fails at runtime. Scene names should be defined once and referenced consistently so mistakes surface at compile time.

Right now GachaController calls Scene.Change("StageSelect") in three places. These are the cancel handler, the branch where the result is false, and the branch where userData.coin is below 300. BattleController, StageSelectController and StageSelectUI repeat the same pattern with "StageSelect", "Battle" and "Gacha". Each call site carries its own copy of the string. Renaming a scene, or misspelling one, means hunting through controllers, and a mistake shows up only when the player reaches that transition. I want one place that holds the names, a SceneName holder with STAGE_SELECT, BATTLE and GACHA, and every caller pointing at it. I prefer constants to an enum because Scene.Change probably still takes a string, so its signature and any other callers stay as they are.

The behaviour has to stay identical. Each constant must hold exactly the string it replaces, and the overloads with and without a parameter argument must keep working. Scene.Change's other callers still need a look for any literal I miss. A quick check that each constant matches a scene registered in the build settings would pin this down.